The group membership editor reads object keys and marks members for deletion through casts that add nothing. It casts a GroupMember up to DataServiceObject before setting MarkForDeletion, and it casts ObjectKey.Values and ObjectIdentifier.Values to object[] before indexing them. These casts make the code hard to read and hide the real types. The same pattern appears in other client components too. I want the casts gone, with every behaviour unchanged: how members are added, how duplicates are checked, how members are marked for deletion and how members are looked up by their ObjectID.

The group editor has several places that read the first value of a key. These are the lookup of a member from a grid row's target key, the skip for an empty key, the duplicate check through ObjectIdentifier.Values, and the assignment of TargetObjectID for a new member. Each one wraps Values in an (object[]) cast before indexing or reading Length. Two places also set MarkForDeletion on a GroupMember by first casting it to DataServiceObject. One is the per-member removal path and the other is the loop over _thisGroup.Container.

These casts only compile away cleanly if Values is already typed as an object array and GroupMember exposes MarkForDeletion directly. That is probably true, because the surrounding code and the edits to the sibling components rely on the same facts. Still, before I drop each cast I will confirm it in the type definitions. If GroupMember hid MarkForDeletion with a new member, removing the upcast would bind to a different property and change what gets set. That is the one case where a plain cleanup could quietly alter behaviour.

I am removing the casts rather than adding helper accessors, because the aim is readability with identical semantics. A helper would move the (int) unboxing somewhere else without making it clearer. The (int) casts on Values[0] stay. As the comments already say, they still throw if the first element is not an int. The First lookup also still throws InvalidOperationException when no container member has the ObjectID. Related cleanups in other client components go alongside this one.

For tests, I would check four things. Adding an object already in the group but marked for deletion still un-marks it and does not duplicate it. A key with empty Values is still skipped. TargetObjectID still equals the key's first value. Removing all members still sets MarkForDeletion on every member in the container.